An NPC's store opens on the talker and lets the player buy, but selling has no page yet. The sell button leads to nothing usable: the store has no list of the backpack's stacks to pick from, no running total, no page that sums up the picks, and no confirm step. So the player cannot sell items back through the NPC. The store should offer a sell mode in which the player picks items from the bag, sees the sale value and the purse, confirms, and gets the server's answer with the purse and bag updated.

Right now the store registration builds the talker group, with the NPC's name, greeting and the buy, sell and leave buttons. It also builds the buy group: a header, six goods a page with page dots, and the purse. It builds the item page and the result page that comes after a buy. Those pieces are grouped as "Talker" and "Buy". No "Sell" group exists, so when the talker switches to selling, no list, bottom bar or sell page is there to show. The store-selling behaviours probably already exist, namely UISellItemList, UIObjSellBottomInfo and UISellItemPage with its centre and bottom. They just have no objects to run on, and the top info's SellList field stays empty.

The sell list shows the bag's stacks the same way the backpack does, with BackPackItemBehaviorNew rows. I'm registering that row as its own prefab under CommonUINew + "BackPackItem" so the list's populator can load it like any other prefab. The row gets the tag "ListItem". It has name and status labels, icon and type sprites and five star sprites. It has the new, available and equip marks, a select object that holds the order and quantity labels, and a button with a BoxCollider and a UIPressButton. The press button is the part a test can drive by sending OnPress true and then false. The select object has to be there because picking a row turns it on.

The list itself is an InfiniteScrollView with an InfiniteListPopulator over a one-column UITable. It sits on a clipped UIPanel and has a vertical scrollbar. The populator loads the row prefab and uses a cell height of 120. The list also gets an item filter, which is a popup list plus a grid of filter buttons, and a UIPlayTween. I'm building the list the way the bag builds its own list rather than reusing the buy group's paged goods. The sell list's code expects a populator and a filter, and the backpack can hold far more than six stacks.

The bottom bar and the sell page keep their fields private, so I set them by name through MenusField. The label names follow the field names with the underscore stripped, which gives paths like SellBottom/soldLabel and Bottom/sellingValue. The sell page lives under a SellPage object that starts inactive. Its centre has a close button, a title, a warning, a grid, and a hidden UISellItemSimpleCell template with an icon, name and count. Its bottom has confirm and cancel buttons with their labels, plus the selling title and value. The page reuses the existing confirm page, so the server's answer shows on the same result page a buy uses.

The "Sell" group shares the top info with "Buy". That keeps the close button and the purse header the same in both modes. One thing to watch is that SellList on the top info now gets set as the store is built. Anything that checks it for null in buy mode probably still behaves the same, but that needs a look. The tests also change. The mall test drops its direct sell RPC, because selling is now covered through the store's own UI.

The test should walk the whole flow. It buys a potion, closes the result, leaves buy mode and presses sell. It then finds a backpack row whose ItemID is the potion and presses its button. After the press the row's select object should be active and the sold label should read 20. Next it opens the sell page, where the selling value should also read 20, and confirms. Then the result should say "Sold.", the current money label should read 50, and the potion count should be zero. Finally it closes the result, returns to the talker, and leaves, the same way the old test ended.